The summary on IfcFastener's UpdateWithGeometry says the new instance is not added to the database. That looks wrong: the returned fastener appears to replace the original under the same id. Callers who trust the comment may mishandle the database, so the documentation should describe what actually happens.

UpdateWithGeometry builds a new IfcFastener. It passes the same Database and IfcId and copies every attribute except the placement and representation. Each of those two becomes an Entry marked Null when the given id is null, and Value otherwise. The first sentence of the summary, about Null entries writing "$" in ToString, is still accurate. The second sentence says the new instance is not added to the database. Since the constructor receives both Database and IfcId, it probably registers the instance under that id, which would replace the old one. I still need to check the constructor to confirm this before rewriting the sentence.

The behaviour itself stays the same; only the documentation is corrected. I don't want to change the method to avoid storing the instance, because callers probably rely on the replacement. Other UpdateWithGeometry overrides likely carry the same wrong sentence and need a look. A test should assert that after the call, looking up that IfcId in Database returns the new fastener with the updated placement and representation.